The field governor code reads AutoChoose by casting the governor to IAutoChoose at runtime. If a governor doesn't implement it, this fails with an InvalidCastException only at runtime. The compiler should guarantee the capability instead, so a missing implementation fails the build rather than shipping.

Right now both the ResolvedChoice notification path and GetResolvedChoice() cast _fieldPropertyGovernor to IAutoChoose before reading AutoChoose. The comments next to those casts admit that they throw InvalidCastException when the governor lacks that interface. The field's declared type doesn't promise the capability, so the check happens at runtime. The same pattern appears where GetLinkableDialogsAsync casts ComponentContext to IDialogManagement. I'd fix both the same way, so the declared types carry these capabilities.

I'd rather not use an "as" cast with a fallback default. That would silently change behaviour: auto-choose would be treated as off, when the real problem is a governor wired up wrong. Instead the declared type of the governor field probably needs to expose AutoChoose, either by including IAutoChoose or through a combined interface. Then the casts and their warning comments go away, and callers read AutoChoose directly. The constructor parameters and every place that supplies a governor still need a look, because they must now meet the stricter type. The guard stays the same: it still fires only when there is no choice and auto-choose is on. A test should confirm that ResolvedChoice notifications are still raised only in that case, and that GetResolvedChoice follows AutoChoose.